The backend has no way to describe an airport today. The client wants to send an ICAO code and get back what the simulator knows about that airport: its name, city and state, country, elevation, transition level and transition altitude, and each runway's surface, length, end designators, approach lights and VASI. It also wants the approaches and whether any runway can actually be landed on.

A single lookup must fail cleanly. It should report the code as unusable, report busy while another lookup runs, or time out if the simulator never answers. A separate scan request should look up several airports at once and report "not-found" for unknown ones.

The simulator tests currently drive a backend process against a fake simulator built from a scenario file. That file holds simvars, system state and events, and the tests cover connecting, reconnecting and similar plumbing. The client has no airport message at all. I am adding an "airportFacilityRequest" and an "airportFacilityScanRequest", both answered with an "airportFacilityResult" that carries the client's requestId.

SimConnect does not return an airport as one record. The airport row comes first, then runway rows. Each runway is followed by child rows for its approach lights and VASI in a fixed slot order: lights in slots 0 and 3, VASI in the others. So the result has to be assembled. I plan to do that in a dedicated collector rather than inline in the message handler, because it can then be unit-tested with hand-built rows. Those tests can cover orphan children that arrive before any runway, and children that fill the runway before them.

The values also need turning into something readable:
- Designator codes become letters, and "none" becomes null.
- Light and VASI codes become names such as ALSF-2, MALSR and PAPI 4.
- Left and right VASI are joined with " / ".
- Blank or padded strings are trimmed, and blank ones become null.
- A transition level of 0 or below becomes null. KSEA's fake level of 0 must therefore come back as null, while its 5486.4 transition altitude passes through.

"hasOperationalRunway" should mean that some runway end is both open and allows landing. KBFI's only runway has its primary end closed and no other usable end, so it must report false.

The edge cases matter most on the single-request path. The ICAO code is uppercased, so "ksea" resolves. An empty code or an overlong one ("ABCDEFGHI") gets "unavailable" immediately. Only one single lookup runs at a time, and a second one gets "busy" right away rather than queueing. An unknown airport gets no answer from the simulator, so the request must end in "timeout". The test checks that this takes more than 44 seconds, which means the timeout sits somewhere around 45 seconds, and it waits up to 50. The scan path is different: several requests run concurrently, and an unknown code yields "not-found" instead of a timeout. It is not instantaneous either; the test expects three scans to take more than 1.5 seconds in total. That probably reflects how the scan decides it has collected everything, and it needs a look when I wire it up.

Other pieces also have to change:
- The scenario file gets a "facilities" section with a full KSEA and a minimal KBFI.
- The fake simulator has to serve those facility rows in the right order, with children after each runway.
- BackendProcess gets a ResultAsync helper that waits for the "airportFacilityResult" matching a requestId, with a configurable wait so the timeout test can run up to 50 seconds.

The simulator tests should pin down several things:
- A full KSEA payload: name, location, elevation, null transition level, transition altitude, one asphalt runway of 3627 meters, L/R designators with their lights and VASI strings, and one ILS approach.
- KBFI reporting no operational runway.
- "unavailable" for bad codes.
- "busy" for an overlapping request.
- "timeout" for ZZZZ only after the long wait.
- Three scans returning two names and one "not-found".